Pressing the receive button in the big benefit (first-buy) shop does nothing visible when the server answers. A refusal message never appears and the loading indicator stays up. A successful claim updates neither the gold and cash on the HUD nor the inventory. Both outcomes should be handled.

Right now ReceiveFirstbuyInfo is an empty callback. Whatever the server sends back for the first-buy reward is ignored. If the server refuses, for example because no package has been bought, the player gets no message and the waiting indicator probably never comes down. If the claim succeeds, nothing is applied. I'll begin the handler with HttpErrorManager.CheckErrorAndFinishUI and return early on an error, the same way other handlers in this class appear to. That both shows the server's answer and ends the UI wait.

On success I'll pass result["account"] to JsonSetAccountInfo and refresh the Gold and Cash points through the PointData under HomeUpperBtn. Then I'll hand result["getitem"] to SetJsonAddItem, tagged with the handler name. The test should click receive with nothing bought and check that the refusal popup appears, the game then goes idle, and the shop closes cleanly.